Opening the holiday event from the main menu does nothing useful in this start-up harness today. The holiday menu prefab and the holiday garage prefab have no classes registered, so no menu appears and nothing can be tapped. We need the holiday screen to come up with its buttons, timer, reward tiers, and registered/unregistered parts working. It should show the right part for each holiday state, and its garage button should open a holiday garage with upgrades. Without this, the holiday flow from registration through to the race cannot be exercised or tested end to end.

The start-up code registers classes for each UI prefab path with Resources.RegisterClass, sometimes with a setup callback that wires serialized fields through Carry and Child, as it does for CreateAllianceDialog's type selection. Nothing is registered yet for "UIPrefabs/HolidayMenu" or "UIPrefabs/HolidayGarageMenu". App.OpenHolidayMenu therefore has no working screen to load, which is why the holiday test can't find a HolidayMenu. I'll register the menu with HolidayMenu, HolidayButtons, HolidayGarageRooster, HolidayTimer, HolidayRewardTiers, HolidayRegisteredStateSwitcher and HolidayStateSwitcher. I'll register the garage with HolidayGarageMenu and HolidayUpgradePanel. That needs usings for pelvotro.pangolin.model, for HolidayState, and for pelvotro.pangolin.ui.holiday.

The awkward part is HolidayStateSwitcher. Its "switches" field is an array of a non-public nested type, HolidayStateSwitch, with non-public "obj" and "states" fields. I can't name that type directly, so I reach it by reflection. I build one entry per value of HolidayState, pointing obj at the child named after that state and giving it a states array holding just that state. Then I hand the array to Carry. Taking the list from Enum.GetValues means a state added later still gets a switch, provided the prefab has a child of that name. Writing the entries out by hand would be shorter but would break quietly when the enum changes. The registered/unregistered switcher presumably needs no such wiring, but I should check that its prefab children line up.

The test should open the menu after the holiday clock has had time to update. It should find the HolidayMenu and check the visible parts: "Registration" active, "Running" inactive, and "unregistered" active before registering. Then it should tap the buttons by child name and confirm they register the player and open the holiday garage, the shop and the race. The baked config still lacks an entry cost, join resources and a race zone, so the test has to fill those in for now.